Two layout problems appear in the simple web element view list. When a wrapped text line has several unclosed style tags, such as a size tag inside a color tag, the closing tags come out in the wrong order, so the markup is mis-nested. Right-aligned images start at the right edge and draw past the view instead of sitting flush inside it. They also ignore the view rectangle's x offset. Both should render correctly.

When a text line is split, the code scans the line for opening `<size=N>` and `<color=#...>` tags. For each one with no matching close later in the line, it appends the closing tag to `Text` right away and records the opener in `Temps` so the opener can carry over to the next line. Matches are found left to right, so the closers are appended in opening order. For "<color><size>" that produces "</color></size>", which breaks nesting. I'll build the closers in a local string and prepend each new one, then append the whole string once after the loop, so they close innermost first. Prepending is simpler than collecting closers in a list and reversing it. The reopen order in `Temps` stays as it is, because openers should be re-emitted outer first. A test should check the exact output for nested and same-kind tags, and that no closer is added when the tag is already closed in the line.

For right-aligned images, `Element.SetPos` uses x = `m_ViewRect.width`. That is the image's left edge, so the image spills past the view and also skips `m_ViewRect.position.x`. I'll place it at position.x + width − `Element.GetSize().x`, and set `Pos.x` to position.x + width. `HorizontalWidth` stays at the full width. A test should pin the image's right edge to the view's right edge when the view rectangle has a non-zero origin.